The letter list for a booking does not page correctly. Once a user moves past the first page, the rows expected there do not appear. Each page should show the right slice of that booking's letters, newest first.

Two smaller problems are in the same page. The column layout read from the saved XML settings ignores each column's visible state, so hidden or shown preferences are lost. Values copied into the merged table are turned into text, which breaks typed columns such as dates and numbers, and empty values.

The letter query pages by excluding the first rows with a NOT IN subquery. Right now it compares BSNO against a subquery that returns BSNO for the same booking. Every row in the subquery has the BSNO that the outer filter later requires. So as soon as the subquery returns any row, the exclusion removes every letter of this booking, and later pages come back empty. The exclusion needs a column that tells rows apart, and LE_ID is the letter's own id, so I compare LE_ID against the top LE_IDs. I also repeat the BSNO and strRange filter inside the middle query, next to the NOT IN and before its ORDER BY INPUTTIME DESC. That way the {1} top count is taken from this booking's letters only, and not from the whole op_letter table. I keep the outer wrapper's filter as it is. A test should cover a booking with more letters than one page: page two should hold the next distinct rows, with no overlap and no gap, and the last partial page should be handled too.

In the column-settings loop, each column node already gives Description, Index and Width from child nodes 1 to 3. I read child node 4 as an int into VisibleState. The settings XML will probably need a fifth child under each column, otherwise int.Parse on a missing node will fail. The stored files and the writer side still need a look.

Where columns from tempTable are merged into dtTable, the new column is created with tempTable's DataType, but the value is assigned through ToString(). A DBNull becomes an empty string, which a DateTime or numeric column cannot take, and formatting can be lost. I assign the raw value instead, so types and nulls carry over. A test should include a null date and a numeric value.